Flipping a map-draft card back to neutral fails when the card is currently pending as a pick or ban. The plugin sends one flip request using whatever revision the caller last had, and the card never clears its pending mode. Callers should be able to request a neutral flip through the ordinary map-draft call and have the client handle it from the room's live state. The client must stop as soon as the room moves on, such as a conflict, the draft ending, or the mode cycling back.

Right now MapDraftClient.Call only adds the "/api/map-draft/" prefix and forwards the suffix, body, token, cancellation and access value in one request. For a flip on a card that is pending, the server apparently wants the pending mode cycled out before the flip, and each of those steps changes the revision. A single POST carrying the caller's revision can't do that. I'll add an opt-in flag to Call rather than a separate method, so Generate and the other requests keep sharing one path. When the flag is on, I serialize the body and read its "action". If that action's type isn't "flip", the request goes through unchanged, and so does every call without the flag. For a real flip, I GET the room by stripping the last segment of the suffix, since a null body becomes a GET. That relies on the suffix being the room path plus a trailing "/action" segment. Then I hand the fresh state to MapDraftNeutralFlip.Send. Each step it sends gets a new requestId and the revision from the latest reply, because reusing either would be rejected or treated as a duplicate.

Tests should pin the exact sequence against a fake handler: a GET of the room, then a POST of cycle, then a POST of flip. Send's own stopping rules also need tests: conflict, a non-drafting status, and pending returning to pick. Separately, I'm renaming Locate's third tuple element from Columns to Visible. It is the number of columns in the located row, not the columns argument, so every caller reading .Columns has to be updated.